The string-returning property getters in the signature validation wrapper follow a pattern: ask the native side for the length, fill a StringBuilder, copy its contents into a local variable named ret, and return that variable. The extra local adds nothing. I want each getter to return the buffer's string directly, without changing behaviour. The same cleanup applies to the SDK version and producer-name getters and the string list indexer.

Today the subject name, subject, issuer name and fingerprint getters on the certificate wrapper each work in the same order. They query the length, throw through NativeBase.ThrowLastError(false) where the code checks for failure, and allocate a StringBuilder sized with (int)length.ToUInt32(). They then call the matching ...W native function with Handle!, store buffer.ToString() in ret, and return ret. The temporary is never inspected or changed, so it is noise that makes the generated-looking wrappers longer and less uniform. I will simply return buffer.ToString() directly. I am not touching the length query, the error handling or the buffer sizing. That keeps this a pure refactor with identical semantics, including for empty strings and the existing throw paths.

The same edit goes to the SDK version and producer-name getters and the StringList indexer so the pattern stays consistent everywhere. Other wrappers in the project may still use the ret idiom, which needs a look. No new test logic is needed. The existing tests, which probably read these properties and compare against known certificate values, should keep passing unchanged.